Opening the strategies editor crashes when the portfolio has no strategies, because the constructor fails while reading the broker list. The editor should open normally with an empty portfolio and fall back to the default broker list, so users can begin adding strategies.

Right now the StrategiesEditorVM constructor unconditionally reads PortfolioManager.Strategies[0].Properties.Brokers into _brokers. The comment above it even admits the index throws when there is no portfolio strategy. So an empty portfolio makes the editor impossible to build. Everything after that line already copes with zero strategies, because the loop filling Strategies runs up to Strategies.Count and simply does nothing.

The simplest fix is to guard the read with a Count > 0 check. When the count is zero, _brokers keeps whatever value its field declaration gives it. I'm assuming that is the default broker list, but I still need to look at the declaration and confirm it is initialised, not null. I prefer the guard over catching the exception because the empty case is ordinary and expected, not an error. A test should build the editor over a portfolio with no strategies and check that it neither throws nor leaves the brokers null. A second test should check that with one or more strategies the brokers still come from the first strategy.